Store sales journal entries for QuickBooks Online break in three ways. On machines with a non-US regional format, amounts such as 1.234,56 reach QuickBooks with the wrong value. A store whose sales accounts are all unmapped gets skipped when its tax is zero, even if its cost and inventory accounts are mapped. When the per-tender credit and debit totals disagree, the sync goes on without saying so. Amounts should always go out in a culture-neutral form, the sales-mapping check should treat zero tax correctly, and a tender total mismatch should come back as a clear error.

This code builds the journal-entry line string. Each entry is a debit/credit marker, an account id, a label and an amount, joined by "=", and entries are separated by "^". Every amount comes from ToString("N2") with commas then stripped out. That only works when the current culture uses a comma for grouping and a period for decimals. Under a culture like de-DE, N2 gives "1.234,56", and stripping commas turns that into "1.23456". QuickBooks then reads a value a thousand times too small. The fix is to pass CultureInfo.InvariantCulture to every one of these calls. The output is then always "1,234.56", and the existing comma and minus removal still yields "1234.56". I am keeping the Replace calls instead of switching to "F2", so the output for current users stays exactly the same. The same change is going into the other sync paths, so all of them behave alike.

The mapping guard counts how many of the three sales accounts are usable: subtotal, tax collected and merchandise sales. If the count is between 1 and 2, it skips the store, which means the sales side is only partly mapped. The tax term also counts as mapped whenever dr.Tax is zero. That shortcut makes sense when the subtotal and merchandise accounts are set, since an unmapped tax account does not matter if there is no tax. But when neither of them is set, a zero-tax day gives a count of 1 and the store is skipped. That hurts a setup where only COGS and inventory asset accounts are mapped. I will let the zero-tax shortcut count only when the subtotal or merchandise sales account is set. I check that by joining the two ids and testing the result with IsNullOrWhiteSpace. Two nulls join to an empty string, so null ids are handled. Because && binds tighter than ||, the condition reads as "tax account set, or (tax is zero and some sales account set)", which is what I want. With no sales accounts mapped the count is now 0, and the COGS/inventory pair still goes through.

An edge case: a store with subtotal mapped, merchandise unmapped and zero tax still counts 2 and is skipped. That is unchanged and is still a partial mapping. Another: a tax account mapped alone still counts 1 and is skipped, as before.

In the per-tender path, which uses the cash credit and cash debit accounts, the tender lines are only written when creditTotal matches debitTotal. When they differ, nothing is written and the method carries on. That probably produces an entry with no tender lines, or one QuickBooks rejects, and nothing says why. I will add an else branch that sets retVal.ErrorMsg to "Tender Credit Total {creditTotal} Does Not Match Debit Total {debitTotal}" and returns at once. That surfaces the problem instead of posting a misleading entry. Failing outright seems better than writing the unbalanced lines, because a wrong ledger entry is harder to fix than a reported sync failure. Whoever displays retVal after the call still needs a check to confirm ErrorMsg actually reaches the user.

Nothing else in this file needs to change. The mapping logic elsewhere also needs a look. The sibling sync routine now treats an account id of "0" as unmapped, and this guard still checks only IsNullOrWhiteSpace. Whether "0" should count as unmapped here too is worth confirming.

Tests should cover several cases. Running under de-DE, an amount of 1234.56 must come out as "1234.56" in ItemInfos. With only COGS and inventory asset mapped and zero tax, the store must be synced, not skipped. With subtotal and merchandise mapped, no tax account and zero tax, it must still sync. With the same mapping and nonzero tax, it must be skipped. Finally, mismatched tender credit and debit totals must return the new error message with both totals and must add no tender lines.